When I come back into a room, or the room view refreshes, the UI always shows the room as Ready, whatever state it is really in. A room that is Waiting is also treated as in game. The room UI should show the room's true status, so the setting button and waiting panel appear only when they should.

At the refresh point in RoomUI, after GameBegin(null), the code calls RefreshRoomStatus(EnumRoomStatus.Ready) unconditionally. The actual room status is never read, so a player rejoining a running game sees the pre-game setting button and wait panel. RefreshRoomStatus itself treats anything other than Ready as in game, so a Waiting room would also hide those controls and drive channels by identity and life. I'll pass roomModule.GetCurrentRoomData's Status instead. When the room data is null I fall back to Night, which means I'll assume in game rather than show pre-game controls. I still need to confirm that fallback is sensible. I'll also widen the pre-game check to include Waiting.

A test should cover four cases. Ready and Waiting should show BtnSetting and ObjStatusWait. Night or other in-game states should hide them. Null room data should take the in-game path.